The coin and ticket gift handlers cast the gift amount to int before adding it to the current balance for the HUD animation. The amount is probably already an int, so the cast is noise and could hide a silent truncation if its type ever changes. The animation should use the amount directly.

Both gift paths read the current balance from Wallet.Instance. Coins use SoftCurrency and tickets use HardCurrency. Each then asks mainHUDView to lerp the display from that balance to the balance plus giftAmount. The wallet itself is not changed there. Each call wraps giftAmount in an explicit (int) cast. I expect giftAmount is already an int, though I still need to check its declaration. If it is, the cast does nothing, and dropping it leaves the animation's start and end values exactly the same.

I am not changing the field's type or adding a checked conversion. Nothing here calls for that. Removing the cast is the smallest change, and it has a useful side effect. If giftAmount later becomes a wider or floating type, the compiler will reject the addition instead of truncating quietly. Overflow behaviour of the int addition stays as it was. A test should confirm that each lerp still targets the balance plus the gift, and that the wallet balance is unchanged afterwards.